When a comment or free-text line has no separator within the allowed width, it is cut at a fixed point and the character at the cut disappears from the printed text. Long unbroken words such as references or codes should come out complete across the split lines.

In the line-splitting routine, lineSplitChar is either the position of a separator found in the line or, when none is found, the forced cut point maxDataLineLength - 1. The tail is always taken from lineSplitChar + 1, and the head ends just before lineSplitChar. That is right for a separator, which should be dropped. At a forced cut, though, the character at lineSplitChar belongs to neither half, so one character of a long word is lost every time the line is cut. SplitDataLines on invoice comments is the likely path that shows it.

The routine already tracks whether a separator was found in splitSucceeded, so I can branch on that. With a separator the tail still starts at lineSplitChar + 1. At a forced cut it starts at lineSplitChar itself. That is simpler than moving the cut point, and the head length stays the same. I'll correct the comment too, since it says the character is always dropped. A test should split a word with no spaces that is longer than the width and check that the lines join back to the original. It should also check that a split at a separator still drops exactly the separator.